The discount gun offer on the level-select screen can't be opened from that screen. Nothing fills it with the day's discounted gun, so it has no name, star rating or correct price, and the gold-or-diamond choice is never made. Its countdown to the next discount never ticks. The level marks and links also don't follow unlock and pass progress when the screen is reopened. The screen should have a button that opens the offer filled from the current discounted gun, with a countdown to midnight, and should refresh its level state every time it is shown.

Right now ChoiceLevelPanel only records its instance in Awake and sets isClick in OnEnable. It has a discountTimeStr text and goldCount/diamondCount/expCount texts, but nothing updates the timer. No button opens RecommendPanel, and nothing passes it data. The ReconmendGun entries have prices, gunId and gunTextureId, but no display name or star count, so the panel has nothing to show. The level pieces, LevelMove and LevelInfo, seem to decide their look once and never again. Because the panel is reused, unlocking a new chapter and reopening the screen leaves stale marks.

I'll add recommendBtn and recommendPanel fields and wire the click through EventTriggerListener in Start, the same way other panels handle buttons. SetShowRecommend takes the entry at disCountGunIndex and copies its image, name and stars onto the panel. The gun is gold-priced when goldPrice is greater than 0; otherwise it uses daimendPrice. Then the panel is activated. ReconmendGun needs gunName and starNum added. For the timer I compute the time left until tomorrow at midnight each Update and print it as hh:mm:ss, so it always matches ^\d\d:\d\d:\d\d$. In OnEnable I go through every LevelMove, including inactive ones, and call SetLevelShow. For each LevelInfo I set isUnclock when part ≤ saveUnclockChapterI and isPassLevel when part ≤ GetPassLevelNum(). Doing this on enable, not once at Start, is what makes reopening correct.

Tests should cover several things. Tapping recommendBtn fills the name, price and gold icon, and a diamond-priced entry shows the diamond icon. The countdown format should be checked. After a close/open cycle with a changed saveUnclockChapterI, the level and link states should update. The award page should show the gun picture for gun awards.